ConvertToPng is supposed to refuse input paths with invalid components, but a path that steps up through a ".." segment passes the check. Such paths should be rejected with the usual "Invalid file path component" error before anything is read or written. Ordinary paths must still convert.

The FILENAME regex is unanchored, and IsMatch passes a segment as soon as any allowed character appears anywhere in it. A ".." segment is made of allowed dots, so it passes. A segment with stray disallowed characters also passes if it contains one allowed character. On Mono the check still splits on backslash, so the whole slash-separated path is one segment and never gets split at all. I'm keeping the regex-per-segment approach the method already uses. I'll anchor it with ^ and \z so every character must be allowed, and add slash to the allowed set. A lookahead will refuse any slash-delimited piece made only of dots and whitespace that contains "..", such as "..", "..." or " .. ". A lone "." and names like "a..b" stay valid.

The test builds a roundabout path with Path.Combine so it uses whichever separator the platform has. It should assert the exact message and that no output file appears. Then it converts the plain path and checks that the result really is a PNG, so the stricter pattern is not over-rejecting.